When saving the current page to local storage without storage permission, the app asks for permission but starts saving right away, whatever the answer. Saving should wait until the user answers and proceed only if permission is granted. A denial should save nothing.

Today DownloadCurPageToLocal checks HasPermisison for READ_EXTERNAL_STORAGE. When it is missing, it calls RequestPermission with a null callback and then goes on to the save logic anyway. The request is fire-and-forget, so the write runs before the user has answered. It can fail silently, or it can run after a denial.

My plan is to pass a callback to RequestPermission and return immediately. Inside the callback I re-check HasPermisison rather than trusting the callback's result argument, because I'm not sure how that value is encoded for this SDK. If permission is granted, I call DownloadCurPageToLocal again with the same isPopHint and toLocal, so the save path stays in one place. A denial does nothing and toLocal is never invoked. The re-entry cannot loop, because it only happens once permission exists. I still need to check which thread the SDK callback arrives on.

Tests should cover three cases:
- Granting permission saves once and calls toLocal.
- Denying permission saves nothing.
- Already having permission saves immediately without a request.